On the quest map, locked episode areas are gathered into a list so that disabled buttons can be drawn for them. That list picks up duplicate entries, and because it is never reset it keeps growing each time the map refreshes. Each locked area reachable from an unlocked one should be listed exactly once per refresh, so that stale or repeated disabled entries stop building up.

Today the map refresh walks the areas, and for a locked area `i` whose `fixAreaDataDis.episodeID` equals the current area `cntArea`, it adds `i` to `diableEpiList`. The duplicate guard is wrong, though. It checks `Exists(id => id == fixAreaDataDis.episodeID)`, which is really `cntArea`, while the list holds `i`. A locked area reached from a second unlocked area therefore gets added again. The list also is not cleared anywhere in this method. `ctrlEpiBtns` and `dictCtrlEpiBtns` are cleared at the start of the refresh, but `diableEpiList` is not, so entries from earlier refreshes pile up. That is probably why the later placement loop re-checks `GetState() != LOCKED`: an entry can outlive the progress it was built from.

I'll make the guard compare against `i`, the value that is actually stored. I'll also clear `diableEpiList` next to the other collection resets at the top of the refresh. That keeps the list scoped to one pass, which is better than pruning or rebuilding it somewhere else. I'll keep the LOCKED re-check in the placement loop as a cheap safeguard and reword its comment, since stale entries should no longer happen. A test should refresh the map twice with two unlocked areas that both lead to the same locked area, and assert that exactly one disabled button exists for that area after each refresh.